The UART test in the wrapper app prints garbage after whatever the device actually returned, because it always decodes the full receive buffer. It also never closes the serial port. The test should print only the bytes that arrived, and it should release the port every time it finishes, even after an error.

Right now the UART test writes "Teststring!" and then hooks `DataReceivedHandler` onto `DataReceived`. It then calls `Read(ByteValue, 0, 25)` and ignores the return value. After that it decodes all of `ByteValue.Length` as UTF-8. A serial read can return fewer bytes than asked for, so the output picks up stale or zero bytes. Attaching the event handler at the same time as a blocking read is also confusing, because both paths compete for the same incoming data. I'll drop the event subscription, keep the synchronous read, store its count in `iCount`, and decode only `0..iCount`.

The port is opened but never closed. That probably blocks the next run from opening it. A `finally` that calls `_serialPort.Close()` covers both the success path and the catch path. A test should check that a short reply prints exactly those characters and that the port can be reopened after a failed read.